This remote-run test drives rmsql.exe against instance INST1 with VV_SQL2 and timestamp 010126093020, but it targets the "sales" database. The scenario is meant to exercise the "hr" database. The test should target "hr" so that it covers the intended database and setup.

The test creates an RCObject for the agent host and calls backExecute on rmsql.exe with a remoterun command. It passes the host as both -s and -ps, along with -rcvv VV_SQL2, -t 010126093020, -w 1, -i INST1 and -d sales. It then asserts that the Inserv file contains rc2_ro_010126093020 and that SyncRcopy on "RCG" returns 0. The only thing out of line is the database name: the scenario calls for "hr" rather than "sales".

My plan is to change only the -d argument. I leave the expected snapshot name alone because it is built from the timestamp, not the database. I should still check that INST1 on the test host actually has an hr database, probably through the fixture or environment setup. I also need to look at whether any sibling test shares VV_SQL2 or the same timestamp and expects sales, since that could cause cross-test interference.